Several things on the operator's main window are wrong. On an answered call, the AON field shows the called number instead of the caller's number. Telex category and option matching treats kind ids as text, so category 1 picks up services of kind 12 or 13, and option 5 is offered when a list holds only 15. When an option makes an invalid combination, the option is rolled back but the previously valid service is lost, so the order can no longer be priced. Sending with an empty message text crashes. All four need to work correctly.

When a call is answered, the handler fills `txtAonPhone` and `txtOperPhone` from the same field, `currentCallInfo.callPhone`. The AON box therefore never shows the number that actually came in. The call info carries `aonPhone` as well, so the AON box should read from that field. The operator phone stays on `callPhone`. A test that enters a different operator phone after answering should then see two distinct values.

The category handler filters `tlxServices` with `x.strkinds.Contains(catId)` on the comma-joined kind string. That is a substring test, and the existing comment even admits that "12,15" counts for category 1. The option pass has the same flaw. It joins the matching services' kinds with spaces and asks the joined string whether it contains each option id, so an option id that is a digit run inside a longer id slips through. The validation routine that runs after an option is added repeats the pattern twice: once for the offered kinds (`tmpell`) and once for the already-selected ones (`selLine`). I could pad the strings with delimiters and search for ",id,". Splitting `strkinds` on commas and comparing whole ids as list elements is clearer, though, and it reads the same in all four places. The `strkinds != catId` guard stays as it is, because it compares the whole list and is already exact. One edge to check is whether `strkinds` is ever built with spaces after the commas. If it is, the split needs trimming. I believe it is a plain comma join, but I still need to look at where it is produced.

In the validation routine, `selectedTlxService` is set to null before the loop that searches for a service whose sorted kinds exactly match the current set. When nothing matches, it shows "Недопустимая комбинация услуг." and returns false, and the caller rolls back the kind it just added. The selected service is still left null, even though the kinds that remain did map to a valid service a moment ago. Later pricing or message creation then has no `serviceId`. The minimal fix is to remember the service before clearing it and restore it on the failure path. That way the state after the rollback is the same as before the attempt. Recomputing the service from scratch after the rollback would duplicate the matching logic.

Message creation calls `txtTlxText.Text.ToUpper()` directly, while the note right below it already guards against null. An untouched text box can have null text, so the message text needs the same null-to-empty guard the note has.

Tests should pin each behaviour with data that would have fooled the substring checks. That means adding to the stub a kind whose digits contain other ids, such as 13, along with services that combine it. With that data, choosing a CIS town should offer only the kinds that truly appear in the category's services. Picking the "нарочным" kind should narrow the offered options to the ones that really co-occur with it. Adding an option that forms no sellable service should show the error, keep the earlier selection, and still let a message be created and priced against the prior service. The call test should assert that the AON and operator phones differ.